The test that writes an external log entry only confirms the row by scanning the whole log collection. It does not check that the same entry comes back when loaded by its ID, or when searched by user and date. Those are the ways callers really read logs, so a regression there would go unnoticed.

Right now the test parses the ID out of the shown message with a regex. It then uses Assert.Single over a parameterless LOGS_COLLECTION to check USERNAME, MESSAGE, CAM_APP_ID and CRG_COM_ID. That only covers the enumerate-everything path. It says nothing about the LOGS(id) constructor or the filtered LOGS_COLLECTION constructor, which probably build their own queries. I want both read paths to find the row just written. The ID lookup should give back the same MESSAGE text. The filtered search by "EXT_LOG_USER" from DateTime.Today should contain the ID.

The filtered constructor takes eight arguments. Most of them I pass as 0 or null, which I take to mean "no filter", though I should check that against the constructor. The awkward part is the end date. Passing 1900-01-01 is meant to mean there is no upper bound. I should confirm the collection really reads it that way, not as an end before the start date, and leave a short comment in the test saying so. I use Assert.Contains and not Single, because other rows from the same user today may also exist. Starting from today could be fragile just after midnight, but that seems acceptable. No production code needs to change.